Several spots in the player controller carry expressions that do nothing: a shadow position that adds a zero-length downward offset, and spline projections that cast hit and contact points to Vector3 even though they probably already are that type. The same clutter shows up in the skin menu's button spawning. These read like leftover tuning, and readers stop to work out what they are for. The wanted outcome is plain code that places the shadow and finds spline positions exactly as it does today.

When shadowMinSnapRange is set, the late shadow placement takes the player's position, adds Vector3.down scaled by zero, and pulls back 0.3 units against the normalized velocity v. The zero-scaled term contributes nothing. It looks like a vertical offset someone tuned to zero and left behind. Dropping it leaves the same position and makes the real offset, the 0.3 pullback, the only visible adjustment. I could instead turn it into a named offset, but it has no current value other than zero, so that would only keep dead configuration around. The three spline.Project calls, in the two heading branches and in the later hit handler, wrap info.point or cachedColl.contacts[0].point in a (Vector3) cast. Those points are probably Vector3 already, as RaycastHit and contact points are, so the cast is an identity conversion and removing it leaves the argument unchanged.

I need to check that Project has no overload that the cast was choosing between, for example one that takes a different vector type. If the cast were selecting an overload, removing it would quietly change which method runs. The p thresholds (0.994, 0.997, 0.969) and the lookahead logic stay as they are. The matching cleanup in SkinMenuController drops the (GameObject) cast on Instantiate, because Instantiate probably returns the prefab's type already. Behavior should not change, so what a test should pin down is that the shadow position and the projected p values match the current results for the same inputs.